The data loading code calls ToString() on table fields that are already strings. This happens when codenames are put into the text dictionary and when skill names are looked up in it. The calls do nothing and add noise. Similar redundant casts and conversions show up in other scripts too. The code should read cleanly and behave exactly as it does today.

In DataManager, each TEXT_EDITOR row is added to allTextEditorsDictionary under item.codename.ToString(). There is one call in the branch where the dictionary already exists and one where it is first created. Later, a ShieldSkillItem is built and its name is resolved through ConstantManager.GetLanguageTextIsExist with item.skillname.ToString(). The dictionary is Dictionary<string, TEXT_EDITOR>, so codename must already be a string for the Add to match. skillname is probably a string too. On strings, ToString() just returns the same instance, so these calls add nothing. I'm dropping them rather than changing the field types or the lookup helper, because the goal is cleanup with no change in behaviour.

One edge case matters. If skillname were ever null, ToString() would throw where passing the value straight through might not; a null codename would make Add throw either way. So I should check that the table generator really declares these fields as string and never leaves them null. The same sweep removes redundant casts and ToString calls in the other scripts. A quick check that skill names still resolve through the text table is enough.